The example host can run the game with piped commands, but it has no way to run the game's own performance cases and integration tests against a live session. I want one host option to do this. It should wait for the map to come up, run the tests, print each result, and then exit. That way the test suite can run headless from the command line.

Today the host reads its options into failure, frames and dataPath, and anything else counts as unknown and returns 2. It then calls EngineHost.Init, registers the scenes and loads the login scene. After that it runs frames, either interactively or for a fixed count when stdin is piped. Nothing there starts the tests. So I add a --run-tests switch that sets a static _runTests. Right after the login scene loads, StartTests creates a DontDestroyOnLoad GameObject that carries the runner component. Putting the tests in the game as a MonoBehaviour lets them run as coroutines inside the normal frame loop, which scripted stdin commands cannot do.

The flag also sets frames to int.MaxValue. Otherwise a piped run would stop after its fixed frame count and cut the tests off partway. The run's end is then set by the runner calling Application.Quit. Whether the host loop honours Application.Quit still needs a look. The options line in the usage comment gains [--run-tests]. A test should pin down that the process exits once the runner prints "[Tests] run finished", and that an unknown option still returns 2.